When a camera points at an unreachable URL and is then closed, the background worker can die with an unhandled exception instead of ending quietly. The test host keeps running after that, so the current test never notices. Closing must stop the worker cleanly for both codecs, and the test should prove it.

Today UnreachableUrlShowsTheError is a single Fact. It runs only codec 0: it shows the error label and then closes the camera in a finally block. The worker pauses before each retry, and Stop interrupts that pause. If the interruption is not caught, it escapes on the worker thread. The test host keeps running past a worker's unhandled exception, so the test still passes even though something has gone wrong. Covering codec 1 as well means both worker paths get exercised.

I'll turn the test into a Theory with InlineData 0 and 1 and pass the codec into setCamera. I'll record any exception from AppDomain.CurrentDomain.UnhandledException and unsubscribe in the finally block. After that block I'll assert that nothing escaped. One thing to check is whether Close waits for the worker to finish. If it doesn't, an exception raised late could arrive after the handler is unsubscribed, and the assertion would miss it.